The Forderungsanalyse code uses the misspelled word "Btalsalixungsstand" everywhere the processing state of a Forderung is meant. It shows up in the shared model, in the bewertung result, in both repositories, in the tests and in the database column and table names. That makes the domain model hard to read and search. It also does not match the German term "Bearbeitungsstand" that everyone actually uses. The property, its column and the related table name should use the correct spelling consistently. Behaviour stays unchanged.

In the Supabase repository, `FallZeile` maps a column named `btalsalixungsstand` to a property `Btalsalixungsstand`. Three places read or write that property. The update path sets it on the existing row. The insert mapping copies it from the `ForderungsFall`. `Lies` reads it back and turns null into an empty string. The code comment above `Lies` spells the word the same way. The shared model is misspelled too: `ForderungsFall`, `ForderungsBewertungsErgebnis` and the constants class `ForderungsBtalsalixungsstand` all use it, and that class's docs name the table `forderung_btalsalixung_status`. The garbled word is unclear, so I'm renaming it to "Bearbeitungsstand" throughout.

This has to be one coordinated rename, not a cosmetic one. The shared `ForderungsFall` property is renamed, so this file stops compiling until every use of it follows. The `[Column]` attribute is the real contract with the database. If I renamed only the C# property and kept the old column string, the model would be clean but the schema would still be wrong, and the SQL repository builds its column list, INSERT, UPDATE and reader ordinals by hand. So both backends switch to `bearbeitungsstand` together. That means a schema migration renaming the column in both stores must land at the same time. That migration probably lives in files I still need to check, along with the table rename the doc comments now mention. The stored values such as "offen" and "ausgewertet" do not change, so no data conversion is needed.

Edge cases carry over as they are. `Lies` still maps a null column to an empty string, and the SQL writer still sends an empty string when the value is null. For tests, the existing bewertung tests only need the property rename and should keep asserting the same states. A round-trip test through both repositories should also check that `Bearbeitungsstand` survives insert, update and read. That catches any column mapping missed in the rename.